Under Mono, the stock form's balance grid, price grid and per-unit price grid can break after a new barcode is scanned. If a row was highlighted, for example by tapping a grid's header, and the next stock has fewer rows, the next tap or Down arrow in that grid fails. Each grid should stay usable with the keypad after rebinding.

Today the form fills gridBakiye, gridFiyat and gridFiyatBirim by assigning a fresh table to DataSource. When a stock has no price, it gives gridFiyatBirim an empty "Table". Under Mono, rebinding keeps the highlighted row numbers. A row selected in a longer list stays marked, and the next tap or arrow key tries to unselect a row past the end of the shorter list. So before each grid is bound again, I unselect its rows while they still exist. I use the protected helper SecimiKaldir, now in the base class next to YenidenBagla, which also calls it. It walks the current binding's Count and calls UnSelect on each row. I add the call right before every DataSource assignment in this form, including the empty-table branch. Clearing only on tap would come too late, because by then the old rows are already gone.

Edge case: on the first bind the DataSource is still null. The helper reads grid.BindingContext[grid.DataSource, grid.DataMember].Count, and whether that works cleanly for a grid that has never been bound still needs a look.

The test should scan a stock that has rows, then select the last row in all three grids. Next it should scan the no-price stock and send the Down key to each grid through the new TusaBas helper, then check that the grids are empty and nothing throws. The order test should likewise press Down after a row is deleted.